The command structs `AcceptStatusProposalCommand<TEpisode>` and `EndCommand<TEpisode>` are hand-written in C# to behave like F# struct records. F# reflection and tooling do not treat them as records, so their fields cannot be enumerated or printed the way F#-defined records can. They should be recognised as F# records, with fields in their declared order.

Both structs already carry the record behaviour: they are `[Serializable]` readonly structs implementing `IEquatable`, `IStructuralEquatable`, `IComparable` and `IStructuralComparable` over their backing fields. What they lack is the metadata F# relies on to tell a record from an ordinary type. Without it, `FSharpType.IsRecord` probably returns false, `FSharpValue.GetRecordFields` cannot be used, and `%A` formatting or record-based serializers fall back to generic handling. The fix is to mark each struct with `CompilationMapping(SourceConstructFlags.RecordType)` and each public property with `CompilationMapping(SourceConstructFlags.Field, n)`. `Microsoft.FSharp.Core` is already imported here.

The field indexes have to match the constructor parameter order, because F# reflection builds record values positionally. For `AcceptStatusProposalCommand`, `Episode` is 0 and `Status` is 1. For `EndCommand`, `Key` is 0. I am applying the same attributes to the sibling command and event structs in other files so they stay consistent. A test should check `FSharpType.IsRecord` on closed generic instances, the order of `GetRecordFields`, and that `MakeRecord` round-trips to an equal value.